The generated attribute-list classes no longer compile against the current XmlLib. The usage enum members they name, OPTIONAL and required, no longer exist. The Value getters also hand back the base-typed _value field directly. These classes need to build again with the same attribute meaning.

Right now the constructor builds two optional xs:string attributes, TemplateId and Value, and binds both to the owning element. It passes XmlElementUsage.OPTIONAL for each. The enum now uses an xu prefix, so the matching member is xuOptional, and for required attributes elsewhere it is xuRequired. The Value property is declared as XmlAttribString but returns _value as-is. The base class probably now types that field more generally, so an explicit cast is needed. Changing the property's declared type would break callers, so I cast instead.

The same rename and cast apply across many sibling classes. That includes the child-list constructors that also pass a usage value. The change is mechanical, and attribute names, types, defaults and list order all stay the same. The cast fails at runtime only if _value holds something other than an XmlAttribString, which I should confirm where _value is assigned. A test should build the project, construct this list, and check that Value returns a non-null XmlAttribString and that both attributes are still optional.